The token-acquisition block in the sync tool is hard to read. It copies `organizationName` into a redundant local, and two locals have meaningless names: the fetched tenant JSON is called `dataContext` and the auth endpoint is called `ad`. Anyone maintaining the login flow has to decode these names. The block should read clearly while keeping exactly the same requests and the same return codes.

Right now the "Get Token" block first copies `organizationName` into `organization` for no reason and builds the tenant public-info URL from that copy. It downloads that JSON into a variable called `dataContext`, although nothing about it is a data context. It then deserializes it into `TenantInfoResource` and pulls out `Auth0Domain` and the "TaskServices" entry. Finally it posts credentials to a URI named `ad`, built from the identity server and "oauth/ro". The behavior is fine, but the names mislead. `dataContext` suggests an ORM context, and `ad` could mean anything.

I'll keep this a pure rename. I'll use `organizationName` directly in the interpolated URL, call the downloaded string `tenantInfoJson`, and call the URI `tokenEndpoint`. I'm deliberately not touching the rest: the form-urlencoded content type header, the request body, the `id_token` extraction, and the `return 5` on an empty token all stay as they are. Restructuring them would mix behavior changes into a readability fix. All three locals are scoped to this try block, so nothing else needs updating. There's no new logic to test. I'd just confirm that the URLs and body sent are byte-for-byte the same as before, and that the empty-token path still returns 5.